Several service tests that disconnect a device each open-code their own polling loop to wait until the device is gone, and they check for it in two different ways. I want these tests to share one wait for a device's detachment, so they agree on what "detached" means and are easier to maintain.

Today the update test disconnects the "service" device. It then polls `GetAttachedDevicesAsync` up to 100 times, with a 50 ms delay between polls, until no entry has `UnitID == ListedUnit`. Another test does the same thing in its own copy of the loop. That copy asks `GetAttachedDeviceAsync(ListedUnit) != null` instead. The two checks probably agree, but nothing forces them to. I'll pull the loop into one private async method that takes the unit ID and keep the list-and-`Any` form. That form doesn't depend on how the single-device lookup treats a missing unit.

The method keeps the current behaviour of giving up silently after about five seconds rather than failing. Whatever the test does next still decides the outcome. The other test's file also calls this helper. I still need to check that it can reach a private member here, which probably means both files are parts of the same class. If they aren't, the method needs a different home. The tests themselves pin down the behaviour, so no new test is needed.